The project does not build: this file and several others carry using directives for namespaces that do not exist in the project, such as Il2CppDragon12, SysaTec.AITask and GalleTia2.*. Each one stops compilation. The file should compile against the namespaces that actually exist, with its behaviour unchanged.

The file's header imports Il2CppDragon12.Scripts.AnimRoot.States.MonsterAnimState, SysaTec.AITask, GalleTia2.AI.Logic.Bullet, GalleTia2.AI.Logic.Monster.Components and GalleTia2.AI.Logic.Monster40001.Components.Group_4_0_0_1. None of these resolve in this project, so the compiler reports a missing-namespace error at each of these using directives. The same problem shows up in sibling files with other stray imports, for example Monster.*, BaseX.* and Tasks.*. I am clearing those in the same pass, and where a wrapped type is genuinely missing I add a proxy for it.

In this file I only need to delete the five bad imports. I could create empty namespaces to satisfy them instead, but that would hide the problem rather than fix it. What I do need to check is that every type the file still uses resolves through the remaining imports: BehaviorDesigner, Il2CppInterop, SysaTec, UnityEngine and UnityEngine.AI. If a type turns out to live under SysaTec.Logic, I will need to add that import. The test is a clean compile with no ambiguous type references.